The UI test helper can press buttons, select tabs and read fields, but it cannot open a menu item or find the dialog that opens afterwards. The communication-settings dialog behind a menu entry therefore has no test. The helper should support both steps.

Today the App helper drives the form through Click, which uses reflection to call Control's OnClick on the UI thread via Main.BeginInvoke, and through SelectTab and Ui. A ToolStripMenuItem is not a Control, so this route cannot reach it. A test like the com-settings one has to choose MSP_Com and then handle whatever window that opens. I plan to look the item up with the existing Get<T> and call PerformClick inside Main.BeginInvoke. The call has to be asynchronous because the menu probably opens a modal dialog, and a synchronous call would block the test thread until that dialog closes.

To find the dialog, I add a static Window(title) helper built on the existing Wait and Forms helpers. It returns the first form whose Text equals the title and that is Visible. The visibility check matters because a form can already exist before it is shown, and the test must not touch it too early. The test then pins down that choosing the item opens the dialog titled 通信設定, and that the values typed into its fields end up in the settings.